When "Work with story walls" is turned off, loading a variant still draws the collected wall segment polylines into the document. Users who opt out of story walls should not get that geometry. The service should add nothing it collected for story walls while the option is off. The load-variant test currently asserts the opposite: it switches story walls off and then requires the "building interior block::wall segments" layer to be non-empty. It needs to stop encoding that. The web-app refresh test in the same file should sit with the other web-app refresh tests.

In the story-wall code in the services layer, the polylines are collected first. The per-story upload sublayers are then created only when `storyWallsUploadLayer` is non-null, but the comment there says the collected polylines are written "either way". So turning story walls off still puts wall segments into the document. I am adding an early return when `storyWallsUploadLayer` is null, so nothing collected is written while the option is off. That makes `LoadVariantWritesTheZensavoLayersLinksTheFileAndALaterStartRestoresIt` wrong. It runs "click Advanced", "check Work with story walls = off" and then loops over layers that include "building interior block::wall segments", asserting each has at least one object with sublayers. Its comment even says wall segments are drawn with the option off.

I could flip that assertion to check that the wall segments layer is empty when the option is off. But this test is about loading a variant, writing the Zensavo layers, linking the file and restoring on a later start. Testing the story-wall toggle here tangles two concerns, and the toggle changes persistent panel state that other tests then inherit. So I am dropping the toggle step and the wall segments entry. The loop keeps "building mass", "custom geometry" and "site boundary". The other checks stay as they are: one object on "Zensavo::building interior block", the "Zensavo Building Positiong1" instance definition, and the "Sync" button on screen. I am not sure the default story-walls setting leaves that sublayer populated, and this test no longer needs to care. If the off-state needs pinning, it belongs in a story-walls-focused test that asserts the wall segments layer stays empty after a load with the option off.

`EditsAreTrackedAfterARefreshFromTheWebAppWhileTheZensavoLayerWasRenamed` sends an action as the web app would and waits for `OutputVariantData` to change. That is the same shape as `ARefreshFromTheWebAppKeepsOneCopyOfEachStorysWallSegments` in the other test class, so I am moving it there unchanged. Its body calls `SendFromWebApp`, so the destination class has to resolve that helper. I still need to check that it can, rather than assume. Once the test and its local `SendFromWebApp` leave this file, nothing here uses `List<>`, `AuthenticationHeaderValue`, `JsonConvert` or `JObject`. I will drop those usings and keep `System.Net.Http` and the rest, which may still be used elsewhere in the file.

The moved test has to keep its cleanup. It renames the root layer back to "Zensavo", turns "Auto receive changes from web app" off and reloads "Option B" in `finally`, even if an assertion fails. Renaming the root layer during the refresh is the edge case it exists for: edits must still be tracked afterwards, shown by "There are changes to sync" after a mass object is deleted. Nothing about that behaviour changes with the move.

For the service change, the case to watch is stories with no story-scope segments. The comment says a sublayer is still created for every story when story walls are on, and with the early return that only applies inside the on branch. I should also check that nothing after the per-story loop in that method is skipped by returning early when story walls are off.

The load test should still pin down that a load produces the Zensavo layers, the single interior block instance, the positioning definition and the synced UI state. The moved test should still show that a web-app refresh under a renamed root layer leaves edit tracking working.